The one-line title or status text drawn on a translucent band over the map is currently placed at the map's bottom edge. The command bar also sits over the map's bottom, so it covers that band and the text cannot be read. The band should appear at the top of the map instead, where it stays visible.

Right now, when line is non-null (it probably falls back to getTitle() when nothing else is set), the code computes a band height h from Fonts.getHeight(0) + 4. It fills a COLOR_OVERLAY rectangle from m_y + m_height - h to the bottom of the map area. It then draws the string, shortened to m_width - 4, two pixels inside that band. The command bar lies over the map's bottom, so it hides this band. Nothing is wrong with how the text is drawn; the only problem is where it goes.

The smallest fix is to anchor the band at m_y. I fill from m_x, m_y with the same width and height and draw the text at m_x + 2, m_y + 2. Once the band starts at the top, nothing needs h, so I inline it. I also add a comment explaining why the band sits at the top, so nobody moves it back down. I should check whether anything else is painted at the top of the map that this band might now cover. A test should confirm that the band's top edge equals m_y and its height is the font height plus 4.